The pay item provider is unusable for employee lookups. Asking it for an employee's pay items up to a given date throws a "not implemented" error. On top of that, its IDs give "Company" as their provider name, so callers that route on that name send pay item IDs to the wrong provider. Pay items need to be readable per employee up to a cutoff date, and their IDs need to identify themselves correctly.

Right now the two-argument GetRelated(parentID, maxDate) on LgPayItemProviderImpl throws NotImplementedException. The single-argument overload forwards to it, so that overload presumably fails as well. Separately, LgPayItemUniqueIDImpl.GetProviderName returns "Company". Anything that dispatches by provider name would treat a pay item ID as a company ID. I'll change it to "PayItem". Callers matching on the string should still be checked, because a lookup table keyed on these names probably needs the new value.

For GetRelated I'll follow what the sibling providers do. First release any open recordset with ReleaseResources. Then open the base query filtered on a.lID_Mitarbeiter, taken from MPers by lMPersNr = parentID.GetID(), with a.dateAbrech <= maxDate passed as parameters. The bound is inclusive. Results are ordered by a.lLohnKey and then a.dateAbrech DESC, so within each key the latest billing comes first and a consumer can take the first row per key. If HasMoreData is false the method returns null; otherwise it returns Current(). A test should cover these cases: a row billed exactly on maxDate is included; later rows are excluded; the ordering is by key with the newest row first inside a key; an employee with no rows gives null; and the provider name reads "PayItem".